The tag helpers for the date/time pickers and several related input widgets have nothing that checks they produce the same initialization script as the fluent HTML helpers. These are DateTimePicker, DateRangePicker, Calendar, MultiViewCalendar, TimeDurationPicker, Signature, RadioButton and Rating. Users move freely between `<kendo-datetimepicker ...>` markup and `Html.Kendo().DateTimePicker()...`, and they expect identical client behaviour. A drift in option names, date serialization or event wiring would go unnoticed today. I want coverage that fails if either form starts emitting different widget options for the same configuration.

The test class already compares what the tag helpers and the HTML helpers produce. An earlier test builds expected output and asserts with Assert.Contains against the rendered commands and html. It has helpers for this work: ProgramFactory.HtmlHelper(program).Kendo() gives the fluent builder, TagHelperRunner.NewViewContext() gives a view context, and a Tag(helper, tag).Run() helper renders a tag helper to a string. What is missing is a check for the picker and calendar family, along with a few small inputs that sit beside them.

A full-string equality between the two outputs is too strict. The element part can list its attributes in a different order depending on the code path, and that difference means nothing to the client. The real contract is the script block that initializes the widget. So I cut both strings at the first "<script>" and compare from there with Assert.Equal. That is stricter than Contains, because it pins every option and its order inside the script, while ignoring attribute order on the element. I put this in a small local function, Same, so each widget takes one call: a fluent chain ending in ToHtmlString(), a tag helper built with a shared KendoHtmlGenerator and the view context, and the tag name. Looping over a table would need an untyped mix of builders, so explicit calls are clearer.

The configurations should exercise the risky parts. That means DateTime values and minimums, where the serialization format has to match. It also means Interval and TimeFormat on the datetime picker, Format on the range picker, and WeekNumber on the calendar. Event wiring matters too, since OnChange on the tag helper must equal Events(e => e.Change(...)). Views covers MultiViewCalendar, a numeric millisecond Value covers TimeDurationPicker, and the rest are Width/Height/Color on Signature, Label/Value/Checked on RadioButton, and Min/Max/Value/Precision on Rating. One edge case is that IndexOf returns -1 if either output has no "<script>". Substring(-1) then throws, which still fails the test, so that failure is acceptable. Another is that the tag helpers probably need the exact property names I assign. If any of them differ, compilation tells me.

No production code needs to change for this. If an assertion fails, that is a real mismatch to fix in the tag helper, and it should not be hidden by loosening the comparison. The test pins exact script equality for each widget under matching configuration.